The handlers that close the planning detail dialogs build a small argument array to pass to CloseModalView, and it is named myStrarr. The name suggests an array of strings, but the array mixes strings and integers. A sibling planning page names the same arrays differently. Readers should see what the array is for, and the pages should be consistent, without any change in behaviour.

In this file the close handlers each build an object array and hand it to CloseModalView, always under the name myStrarr. One is the case 4 branch of the switch, which starts from three slots, {"", 1, ""}. If IsPageInUse(className) is true it stores the class name in slot 0. Otherwise it puts 4 in slot 1 and the class name in slot 2. The other two are the handlers near lines 182 and 197. They start from two-element arrays whose second value is 3 or 1, and they fill slot 0 with val[0] and val[1] joined by a dot. The name myStrarr is misleading, because these are mixed-type argument lists. The sibling planning file I'm tidying at the same time is also moving its m_vals and res2 arrays to a single descriptive name.

My plan is a pure local rename to myArgs in all three places. That keeps the file's own my-prefix style, as with myResult, and still says what the variable holds. I am not restructuring the arrays or adding shared helpers. The sibling file inverts the IsPageInUse test, but I will leave this file's branch order as it is so the risk stays at zero. Since nothing observable changes, a test only needs to pin down the existing contract. The case 4 path should yield {className, 1, ""} when the page is in use and {"", 4, className} when it is not. The other two handlers should pass "a.b" plus 3 or 1 when both inputs are non-empty, and not call CloseModalView otherwise.